The network check page is unreliable once a scan runs. The scan works on a background thread and writes its progress straight into the embedded browser's document. That document only behaves on the window's own thread, so the public IP and the per-edition port results can fail to appear, or the scan can fail part way.

Separately, when the scan finishes very quickly, the "please wait" message window can be closed before it has been shown, and then showing it fails. Both should work: progress appears step by step, and the wait message always goes away cleanly.

Today the nested helper holds the page's HtmlDocument in its webBrowser field. Down and the per-port routine build up a StringBuilder and assign it to webBrowser.Body.InnerHtml after each step. Down first copies the field into a local called document. Those routines run on the scan thread. The only thing allowing this is that the Default constructor turns off Control.CheckForIllegalCrossThreadCalls, and its comment says that is the reason. That flag only silences the WinForms check on controls. The HtmlDocument wraps the browser's document object, which belongs to the UI thread's apartment, so touching it from the scan thread still goes wrong. Turning the check off does not fix that.

My plan is to capture SynchronizationContext.Current when the helper is created. That happens on the UI thread, so it holds the WinForms context. Then every write to InnerHtml goes through one small method that sends the assignment to that context. I build the string with sb.ToString() before handing it over, so the UI thread never reads the StringBuilder while the scan thread keeps appending to it. I choose Send over Post because the scan deliberately shows the public IP before probes that can each take several seconds, and Send guarantees that each update is on screen before the next slow step begins. I could instead hand the helper the WebBrowser control and call Invoke on it. But the helper only knows the document, and a captured context avoids changing its shape or its callers. I drop the local document alias in Down, since all writes now go through the one path.

There are edge cases. If the helper is ever built off the UI thread, Current is null. In that case I fall back to the old direct assignment rather than throwing. Send blocks the scan thread until the UI thread handles the call. If the UI thread ever waits synchronously on the scan thread, this would deadlock, so I should check how the scan thread is started and awaited. The wait message is shown with ShowDialog, which keeps pumping messages, so that path is probably fine. I leave CheckForIllegalCrossThreadCalls off because other threads, such as the message thread, still touch controls directly. I only reword its comment so it no longer claims the scan needs it.

The wait message has its own race. The finishing code sets msg.IsClose and calls msg.Close(). If the form's handle does not exist yet, Close disposes it, and the later ShowDialog fails. I only call Close when IsHandleCreated is true. Otherwise I rely on Msg_Shown seeing IsClose and closing the form itself. I still need to confirm that Msg_Shown really does that check.

A test should run the scan from a worker thread against a real form and check three things. The page shows the IP line first, then each port line in order, with no exceptions. Setting IsClose and closing before the message form is shown must still end with the form closed, without a disposed-object error. And building the helper with no synchronization context should still write the HTML directly.